The form manager classes still carry the "Prileren" prefix, while the product naming is moving to "Aks". The terminate-container manager should be renamed to match, with its base class now called AksFormManager. This keeps the managers consistent with the rest of the renamed codebase.

Right now PrilerenTerminateContainerFormManager derives from PrilerenFormManager. Its constructor passes a new PrilerenTerminateContainerForm to the base and then casts _managedForm back to that form type. The base manager is being renamed to AksFormManager across the project, and sibling managers such as the edit-batch-code, order-keys-list, report-scheduler and RTE-installer managers are getting the Aks prefix too. So this class should become AksTerminateContainerFormManager and inherit from AksFormManager. The constructor name changes with it.

I am keeping the form type as PrilerenTerminateContainerForm. The report-scheduler and RTE-installer managers also leave their forms unrenamed for now, so renaming the form here is a separate step. Anywhere that constructs this manager needs its reference updated, and that still needs a look. A build is the main check. Afterwards, the terminate-container dialog should still open and its generate and output-directory buttons should still be wired as before.